The config loader has three reliability problems. Loading with Ignore mode leaves an existing config in place but still replaces its recorded file path, so a later save can write that config to the wrong file. Saving walks the shared config and path collections with no synchronisation, so a load or change during a save can throw. When no key is given, the generated key uses only minutes and seconds. Two loads in the same second, or an hour apart, collide. This breaks repeated static loads, sync or async. Each case should behave predictably.

Both load paths call SetConfig(config, mode) and then always write _configPathDict[config.Key] = filePath under _configPathDictLock. SetConfig honours Ignore, but the path write does not. An existing config can end up paired with another file's path, and the next SaveFile writes it there. I want the path write to follow the same rule. I'll route it through one helper, SetConfigFilePath(config, filePath, overwrite), and pass overwrite as mode != LoadMode.Ignore. It must still add a path when the key has none. Under Ignore with a new key, SetConfig stores the config, so that config needs a path too. Doing this in one helper keeps the lock handling in one place instead of repeating it in both load methods.

SaveFile and SaveFileAsync enumerate _configDict.Values and call _configPathDict.TryGetValue without either lock. A concurrent load can change the collection mid-enumeration. Holding the locks for the whole save would keep them across file I/O, and in the async version across awaits. Instead I'll iterate a snapshot from GetConfigs() and look each path up through GetConfigFilePath. I still need to confirm both take their locks and that GetConfigs returns a copy, not a live view. A null or empty path means the config is skipped. Changes made during a save are not seen by that save, and I'll say so in the comment.

The default key, config_{DateTime.Now:mmss}, repeats within a second and every hour. A Guid in "N" format removes collisions, and nothing should need to parse these keys. The static-load test should loop many times, calling both Load and LoadAsync on the same path and asserting a non-null result each time. A further test should check that an Ignore-mode load keeps the first file path.